The PowerGest integration screen doesn't export usefully today. Its import/export logic isn't tied to the running application. The export is handed the chosen folder instead of a file inside it, and the screen's buttons and employee picker show no translated captions. The screen should write a timestamped PowerGest file into the chosen folder for the selected employees, show translated texts, and let the hosting import/export screen know when it closes.

Right now the control builds LogicImportExport with no arguments, so it has no access to the application's logic: database methods, parameters, the logged-in user. The department/employee tree and the PowerGest query need exactly that, so I pass Parametro.appLogic.Logic in. The export passes the folder path from the folder dialog straight to GenerateFilePowerGest, which expects a file. I'll combine the folder with a name like PowerGest_yyyyMMdd_HHmmss.txt. A timestamped name keeps repeated exports from overwriting each other, and the user doesn't have to type a file name. InitializeLanguageResource is empty, so I'll fill it with Language.Translate calls for the popup edit and the Refresh and Export buttons, and call it from the constructor.

The hosting ImportExport screen has to forget this control when it goes away. I'll add SetFormReference and call form?.ClearControl(0) in Dispose. The null check covers hosts that never set the reference. The test should select a department and its employees, set a one-day period and a temp folder, and click Export. It should then check for exactly the success message and the expected fixed-width absence lines in whatever file appears in the folder.